The online match tests run a headless server in the same process as the game under test. Once the server shuts down, the engine settings it changed are left behind, so the next game in the process does not draw or take pad commands. Separately, the logout test stops right after triggering logout and never confirms the game reached the sign-in selection page. Each test should leave the engine as it found it and only finish once logout has fully completed.

The online match test starts the server on its own thread. During cleanup it disposes `MultiplayerSystem.Instance` and clears `Program.OverrideScene` and `Program.RootScene`. The server runs headless, and its engine settings belong to this process, so whatever it changes persists after the thread ends. That is probably `Settings.Debug.MinimumTickMillisecondsNumber`, `MinimumRenderMillisecondsNumber`, and the `IsEnabled` flags on `MaterialManager`, `CameraManager`, `EffectManager` and `CommandManager`; I should confirm this in the server startup path. The next game in the process then runs with rendering and commands off. I will capture the two tick and render values before the server thread starts and write them back in the same cleanup block. The managers I set back to enabled instead of saving and restoring them, because a game is expected to start with them on. Saving their prior state would only matter if the test ran with them already off. Setting them back also needs three more imports for the material, camera and effect namespaces.

The logout test has a related timing problem. It calls `Program.RootScene.Logout()` through `game.Run` and then immediately clears `CommandManager.Instance.GamePadControlMapping`, while logout may still be in progress. I will wait for `AuthenticationSelectionPage` first so the teardown runs against a settled state. The test should show that a game started after the online match still renders and responds to pad input, and that logout actually ends on the authentication selection page.